Entering a room, such as the Forest's rest room after leaving the boss room, appears to fire the room-initialisation event more than once. Anything hooked to room setup could then run twice. Each room entry should set the room up exactly once, and a test should guard this.

In the room-transition coroutine, after the pets are moved, `ClientManager.Instance.RpcInitRoomInvoke()` is called before the wait that matches the 0.7 second move time. The room initialisation probably also gets triggered elsewhere during entry, so `OnInitRoom` likely fires twice per room. I'm removing that extra call rather than guarding the listeners against repeats, because a de-duplication flag would hide the double invocation instead of fixing its source. I still need to check that the other path really runs for every kind of entry, or some rooms could end up not initialised at all.

To pin this down, the run-job test counts `level.OnInitRoom` invocations while walking from the boss room's top exit into Forest_Rest1. After `WaitForEntry()` it asserts the count is exactly 1, then carries on with the existing checks on room category and level type.